The module tests check the file-and-mail export profile for the DPH (VAT) results, but nothing covers the insolvency monitoring export. Module 3 should write a monitored insolvency event to both the CSV and the XML export files. We need a test that sets up a subject in an insolvency proceeding, a matching watched subject and group, and an unread result. It should then run the module and confirm the record appears in both formats with the expected fields. Without it, regressions in that export go unnoticed.

The existing test in this class inserts a VAT subject, runs the module, and checks that the first file contains a semicolon-separated row and the second file contains a ZAZNAM element. I want the same kind of check for insolvency events. The data for those events is spread over several databases. The proceeding and debtor live in Subjekty under the DataSubjekty path. The watched company lives in SledovaneSubjekty with a group number. The event itself lives in Vysledky, with its group link in VysledkySkupiny, both at the Vysledky path. Run("Modul3_Start") should pick up the unread row (PRECTENO 0) for group 1 and write both files through the MIRModuleExportFileMailProfiles profile.

I reuse the FileProfiles and Files helpers rather than building paths myself. The assertions pin the leading columns of the CSV row: ID, spis značka, IČ, name, type and type text. They also pin the opening part of the XML record with ID, SPIS_ZNACKA, IC and NAZEV_OSOBY. The time and the trailing fields stay out of the assertions, because date formatting is likely to differ by locale. The type text holds Czech characters, so the export encoding matters. A mismatch there would show up as a failure, which is useful.

Because these tables are not in the cleanup list yet, leftover rows would leak between tests. The shared setup has to also clear Vysledky, VysledkySkupiny, SubjektyDPH, UctyDPH and VysledkyZP across the Vysledky, VysledkyDPH and VysledkyZP databases. Whether Subjekty in DataSubjekty needs clearing too still needs a look.